The device app has no way to protect saved device credentials with a master password. Users need to be able to create one, change it, and unlock stored credentials before managing them, or choose to save credentials without encryption where that is allowed. Right now none of these dialogs can be opened.

The app's startup registers its services and windows in the dependency container. Singletons cover things like IMasterPasswordService, and transients cover the splash screen and MainWindow with their view models. The new credential features need a key credential service plus three dialogs: create master password, change master password, and a credential-management login. Each dialog is a window paired with a view model. Because everything is resolved through Ioc.Default, any of these that is not registered will fail at resolve time. So I register IKeyCredentialService as a singleton next to the other services, keeping the alphabetical order. Each window and view model goes in as transient, because the view models hold per-dialog state such as Password, IsCompleted and SkipEncryption, and that state must not carry over between openings.

CreateMasterPasswordViewModel takes IMasterPasswordService through its constructor, so the container has to supply it, and it already can. ChangeMasterPasswordViewModel also needs a look to see what it depends on. A test should resolve each new window and view model from the container. It should also check that two resolves of a view model give separate instances.